Assigning a value that fails its pattern or facet check on an object that has no referrable ancestor, such as a detached Limit's ShortLabel, currently crashes. Instead it should still report the failure to the validator and store the value, so detached or freshly created objects can hold non-conforming input.

Today the ShortLabel setter calls GetAncestor<IAutosarReferrableObject>().ElementPath whenever CheckPrimitiveIdentifierFacets rejects the value. The existing comment admits the problem: on a detached Limit the ancestor lookup has nothing to resolve. Dereferencing that result throws before SubmitMessage runs and before _shortLabel is assigned, so the value is lost. The same pattern appears in other setters for ShortLabel, Base, EnumTable, View, TagId, WakeUpByControllerSupported and SupportInfoBit, and probably in more classes, so I will fix it the same way everywhere.

I prefer the null-conditional ?.ElementPath over an explicit guard or skipping the message. Concatenating null with "/.../" just gives "/.../", so the message is still sent and the value is still stored. Attached objects get exactly the same path as before. I will also rewrite the comments so they describe this fallback. A test should set an invalid label on a detached object and check that no exception is thrown, that the stored value is kept, and that the reported path is "/.../".